The test helper that opens a fresh FormZKdoFS window puts the application settings back to their defaults by hand, working around Mono's Reset(). That hand-written loop is fragile. Each test should start from the real defaults through the framework's ordinary reset.

Right now Okno gets the Settings.Default instance by reflection. For every SettingsProperty it writes back p.DefaultValue, passed through Convert.ChangeType to the property's type, and then calls Save(). A comment says this is done because Mono's Reset() empties string settings. The weak spot is the conversion. DefaultValue is the serialized form, so any setting whose type Convert.ChangeType cannot build from that value, such as an enum, a collection or a custom type, will probably throw. That breaks every test that goes through this helper.

I want to call ApplicationSettingsBase.Reset() directly on the same reflected instance. The framework then rebuilds the defaults itself, and the loop and the workaround comment both go. My guess is that Reset also persists the values, but I still need to check that on the runtime the tests use. Reset only makes sense if the empty-string behaviour is handled some other way. If the settings or the test setup change elsewhere, I need to confirm that string defaults survive under Mono. A test should open Okno after changing a string setting and check that the setting is back at its declared default.